The menu and centred-text drawing code is hard to follow. The loop that places letters uses a local called `index` that hides the class's menu-selection `index`, so a reader can't easily tell the letter position from the selected entry. The lists that collect menu labels and their rows have throwaway names, and the centring maths wraps a plain integer division in a needless conversion. Please tidy these so the intent is obvious and later menu-selection changes don't get confused with text layout. Drawn output and menu state must stay exactly as they are.

The centred-text routine takes the box corners XBot, XTop, YBot and YTop, works out the midpoint, and adds 7 to CenterX. It then pulls CenterX left by half the text width at 7 columns per letter, lowercases the text, and walks it letter by letter. Each letter from a to z goes to the matching HSText glyph call at CenterX plus a running offset. The offset then grows by 7 whatever the character was, so spaces and other unmapped characters leave a gap. DrawMenu collects each label's string and a row value, draws the highlight and centred label, and stores both lists in MenuIndex and MenuIndexY. It then resets `index` to 0 so a new menu starts at its first entry.

The trouble is naming. The running offset in the text loop is a local called `index`. DrawMenu assigns `index = 0` in a static method, so the class has a static member with that name holding the menu selection. The local hides it inside the text routine. Anyone reading the glyph calls could take `CenterX + index` as tied to the selected entry. Anyone later changing selection handling inside that routine would quietly hit the local. I'm renaming the local to `letterOffset`, because it is a column offset and not an index into anything. The lists in DrawMenu, `temp` and `tempY`, become `labelTexts` and `labelRows`, since that is what they hold before going into MenuIndex and MenuIndexY.

The centring line wraps `(text.Length * 7) / 2` in Convert.ToInt32. Both operands are already ints, so the division truncates and the conversion returns the same value. `text.Length * 7 / 2` evaluates left to right with multiplication first, which gives the same grouping. Dropping the conversion and the parentheses changes nothing at runtime and removes a false hint that a floating-point result is being rounded. I'm keeping truncation exactly as it is. Odd lengths still shift by the floored half-width, because switching to rounding would move every odd-length label by a column.

The code itself suggests another route: replace the chain of twenty-six letter branches with a lookup from character to glyph method. That would be a bigger structural change with its own risk around unmapped characters. It isn't needed to fix the confusion, so I'm leaving the branch chain as it is and only touching the offset name inside it.

Behaviour has to stay byte-for-byte the same. The `+= 7` advance stays after the branch chain, so characters outside a to z still consume a cell. The lowercasing still happens after the width calculation, which only uses the length anyway. DrawMenu still adds `TopPadding+10` per label and steps TopPadding by 24. It still resets `index` to 0 after filling MenuIndex and MenuIndexY, and that assignment must keep reaching the class member. Nothing else should change because the renamed variables are all method locals. I still want a quick search to confirm no other method declares its own local `index` with the same shadowing.

A test should pin down the glyph x-positions for a short string with both even and odd lengths, for example a single letter landing 3 columns left of CenterX+7. It should include an uppercase letter and a space, so the lowercase mapping and the 7-column gap are fixed. For DrawMenu it should check that MenuIndex holds the label strings in order, and that MenuIndexY holds the TopPadding+10 rows. It should also check that the selection index is 0 after a longer menu is replaced by a shorter one.